A radial menu item that is declared disabled in markup (IsEnabled set to false) becomes enabled anyway once it is added to the menu, because it follows the menu's own enabled state. Items explicitly disabled should stay disabled, so users cannot click them and keyboard navigation skips them.

When the item container is prepared, the code binds C1RadialMenuItem.IsEnabledProperty to the menu's IsEnabled. That binding replaces any local value, so an item authored with IsEnabled="False" gets overwritten with the menu's state, usually true. Keyboard navigation also relies on this property to pick landable items, so the disabled item can be reached there too. My fix is to check ReadLocalValue for IsEnabledProperty first and skip the binding when the local value equals false. That keeps the item's declaration while every other item still follows the menu. I prefer this to dropping the binding entirely, since disabling the whole menu should still grey out its items.

One edge case: a container that is prepared again after ClearContainerForItemOverride. I probably need to check whether the binding or local value is left on it, because a stale binding would read as a BindingExpression rather than false. A local value of true, or no local value, still gets bound as before. Tests should check three things: an item declared disabled stays disabled when the menu is enabled, keyboard navigation skips it, and other items still turn off when the menu is disabled.